A CCleansing built with the copy constructor shares its settings objects with the source. Changing the adjust-express, invalid-data, digit or date-conversion settings on one instance then silently changes the other. The copy should hold independent settings, so each instance can be tuned without affecting the other.

Today the CCleansing copy constructor assigns m_cAdjustExpress, m_cInvalidData, m_cAdjustDigit and m_cConvertDate straight from the source. Both objects therefore point at the same four settings instances, and the existing comment even says so. Anyone who copies a cleansing configuration and then tweaks it is mutating the original too. That defeats the point of having a copy constructor.

The fix is to build new settings objects from the source's ones. Each settings class appears to offer a copy constructor taking its own type, so I will use those rather than copying fields here by hand. I still need to confirm that those constructors copy every field, and deep-copy any nested reference members, or the sharing just moves down a level. The comment should also be rewritten to say the copy is independent. A test should copy a CCleansing, change a setting in each of the four groups on the copy, and assert the source's values are unchanged, and the reverse as well.